Overnight high and low plots are written back into historical bars even when those bars fall before the prior-day cutoff that limits the other seeded levels. They should appear only from that same cutoff onward. Otherwise the chart shows stray overnight values deep in history, inconsistent with the other levels.

Right now, in this seeding block, OvernightHigh[primaryBarsAgo] and OvernightLow[primaryBarsAgo] are assigned whenever the plot is enabled and the value has moved off its sentinel (double.MinValue or double.MaxValue). The existing comment says this is on purpose: the overnight levels ignore the prior-day cutoff. The primary pass is probably gated on calcTime against lastTradingDayPrior, so older bars get overnight values while the other levels leave them empty. I'll add the same calcTime >= lastTradingDayPrior test to both overnight conditions and reword the comment. That keeps every seeded level starting at one point.

I could instead wrap both assignments in one outer cutoff check. Putting the condition on each line fits the current style and keeps the two sentinel checks apart. Because the comparison is >=, a bar whose calcTime equals lastTradingDayPrior still gets seeded. I should still check that the primary pass uses the same bound. A test should confirm that bars before the cutoff have no overnight values and that bars at or after it do, for the high and the low each.